Power's per-item amount table is sized and filled using bare numbers: a fixed length of 17, with slots 8 through 16 for the yukkuri characters and slot 0 for the bomb. That silently breaks whenever the power-up type enumeration is reordered or extended. The table's size and slots should follow the power-up types themselves, so adding or reordering a type can't misalign the amounts.

Right now Awake allocates amountList with a hard-coded length of 17. It writes reimuAmount through utsuhoAmount into indices 8 to 16 and bombAmount into index 0. These numbers only line up with the PowerUpType enum by coincidence of ordering. If someone inserts a type or moves one, lookups by enum value would read the wrong amount or run past the array. The enum already exists, and it appears to have a count member. So I'll size the array with (int)PowerUpType.count and index each slot with the matching enum value cast to int. I'm not introducing a dictionary or a switch, because other code probably indexes amountList by the cast enum directly, and keeping a float array leaves that untouched.

Slots I don't assign stay at 0. That's the same as now for any index that isn't written. I still need to confirm that count really is the last member and that the yukkuri and BOMB names map to the intended values. Index 0 for BOMB is only an assumption until I check it. A test should check that each enum value reads back its configured amount and that the array length equals count.